Some comments in the player controller contain worked numeric examples: tile bounds summing to 1.0, and 3 energy minus cost 2 leaving 1. These hardcode values the code does not fix and will go stale. The comments should state only the rule, so they stay accurate when tile sizes or costs change.

In the floor check, floorTop is computed as floorCollider.bounds.center.y plus bounds.extents.y. The comment above it then claims this is 0.5 plus 0.5, giving 1.0. That only holds for a tile of one particular size and position. Nothing in the code pins those numbers, so the comment will quietly become wrong if tiles change. In ConstructObject the comment walks through 3 energy and a cost of 2. Those numbers are also illustrative, since the cost comes from constructable.objectEnergy.

I'll cut each comment down to the rule it describes. For the floor, that is "the view must be at or above the top of the tile." For construction, that is "cost is checked before spawning and deducted only after." I considered keeping the examples with an "e.g." prefix. I'd rather drop them, because the code already shows the arithmetic clearly. The terrain volume file has a similar worked example about width 64 and voxelsPerUnit, and it gets the same cleanup. Behaviour doesn't change, so there is nothing new to test.